A fed house never brings new villagers into the world. Advancing its production stage only refreshes the display. The statistic and popup register the output, but no creature ever appears. Houses should produce children who live in the house if there is room and grow into workers after their childhood turns.

Today AnimateProductionStage calls only RefreshProduction. The per-resource produce step increments the N_RESOURCES_PRODUCED statistic and shows a "+N name" popup, but it does nothing else. A dwelling's output therefore exists only as a number and a popup. A dwelling reserves nothing in the resource pool, so there is no other place where the produced villager could come from. I want the stage advance itself to produce the dwelling's outputs, guarded by IsDwelling() and CanAdvanceProduction(), so that other buildings keep their current flow.

In the produce step, any resource where IsCreature() is true spawns res.max creatures. Each one uses the new CreaturesHandler.SpawnChildAt with GetRelatedCreatureDefinition() and the building. That method sets the child's turns, places it at the building's front, and houses it when the dwelling has space. This means the pool counts creatures only once they live, rather than through a resource counter.

A test should feed the house and advance a day, then check that new pips exist and are all children, and that the house display shows the child and villager counts. After childhoodTurns more fed days, none of them should be children and one should be workable at the Woodcutter.